The filter settings (OCR, barcode, blank page, fixed page count) refer to the image filter type by its bare name. That name no longer points clearly at the Mivolix filter contract that OCRFilter.dll, OBRFilter.dll and BlankPageFilter.dll implement. As a result, building and loading filters for job separation is unreliable. Every setting should build and return that one filter contract.

In OcrFilterSetting, CreateFilter loads OCRFilter.dll from the executing assembly's folder and creates "Mivolix.Imaging.Filter.OCRFilter". It casts the result to a bare IImageFilter and stores it in the field. It then sets "DetectAllArea_Enabled" and "TargetArea" on it. Which type that bare name means depends on the file's using directives. Now that the contract is declared in source as Mivolix.Imaging.Filter.IImageFilter, the bare name probably clashes with another IImageFilter, or resolves to it. The cast has to target exactly the interface the loaded class implements. If it does not, it throws even though the DLL is correct. The existing comment already says the cast throws when the created type does not implement IImageFilter.

I'm fully qualifying the name instead of adding a using alias per file. That way the field, the return type and the cast say the same thing wherever they appear, whatever each file imports. The fixed-page file even gains a using for the namespace and still needs qualification. So the IImageFilterSetting interface and all four implementations, including the nested FixedPageCounter, change together. Other callers of CreateFilter still need a look. A test should check that each setting's CreateFilter returns an object assignable to the Mivolix contract, and that FixedPageCounter implements it.